The project does not build against the Windows interop class in the Borland VCL units. Callers in other units refer to a registry access-rights value and to a wait on an event that they hold as a managed wait handle, and neither exists here. The SetTimer binding's return type also does not match what its callers expect. These bindings need to line up so the solution compiles.

Right now the Windows class exposes P/Invoke bindings such as the logon-token import and SetTimer, which returns nint. Code elsewhere in the project asks for a KEY_ALL_ACCESS constant and calls WaitForSingleObject with a System.Threading.WaitHandle, probably because the runtime layer keeps events as managed handles and not raw handles. Neither member exists, so those call sites fail to compile. I will add KEY_ALL_ACCESS with the standard 0xF003F value. I will also add a managed WaitForSingleObject that calls WaitOne and maps the result onto the Win32 contract: 0 when the handle is signalled, 0x102 on timeout. An extern binding would not work because it cannot accept a WaitHandle.

The infinite-wait case needs care. uint.MaxValue has to become -1, though casting it to int would already give -1 on its own in an unchecked context. Other values over int.MaxValue would overflow the int cast, which is probably worth a look. SetTimer's return type becomes IntPtr. The [THandle] return attribute stays, and the handle parameters stay nint. A test should check that a signalled handle returns 0, that a short timeout returns 0x102, and that uint.MaxValue waits indefinitely.